Some UI tests click things by calling GamePlayer.Click or UIButton.Click directly on game objects. Those clicks should go through the same text "click <path>" command that other tooling uses, so that the command path gets exercised and checked by the existing tests.

Today OpenSoulWeaponWindow and the static Click helper in this test class click through GamePlayer.Click with a path string. Across the suite, other tests do the same or call UIButton.Click on a GameObject they found by index. The textual "click" command, run through Command, gets no exercise from these flows. That is a problem because the command is what gets driven from outside, so a regression in how it resolves paths would go unnoticed.

Here both call sites already hold a plain path string. I only need to wrap it as Command("click " + path) and keep the assertion messages. Where other tests hold a GameObject, they either use GamePlayer.CommandPath or a "#n" index suffix. None of that is needed in this file. The WaitUntil guard in Click stays in place, so the command there runs only after the target exists. Paths with spaces and parentheses, such as "t (1)/Slot(Clone)(Clone)", have to survive the command parsing. The soul-weapon test opening its window through the command is a good check of that.